The game's state machine code no longer compiles cleanly against the current engine, and it should also build without the editor. This file carries stale imports, including editor-only ones, that should go so the project builds in every configuration.

This state machine file imports several namespaces it probably does not use: Murder.Core.IO, Murder.Editor.CustomEditors, Murder.Core.Art.Psx and Bang.Messages. It also defines a Debug alias pointing at Murder.Diagnostics.Debug. The editor import is the serious one, because game code that pulls in Murder.Editor likely breaks any build that ships without the editor assembly. The Psx namespace may simply be gone from the current engine. The other files in this effort show the same kind of cleanup, along with renamed engine members such as EaseKind.CircOut and SoundLayer.Sfx, so this is part of bringing the game in line with the engine.

I am deleting the dead imports rather than adding conditional compilation around them. Nothing here should depend on editor types. Before dropping the Debug alias, I need to check two things. Murder.Diagnostics is still imported, and only System.Diagnostics.CodeAnalysis comes in from System.Diagnostics, so a bare Debug reference probably still resolves to Murder's type without ambiguity. I still have to confirm that no implicit global using brings System.Diagnostics.Debug into scope. The check is that the project compiles in both the editor and non-editor configurations, with no unresolved symbols in this file.